Once the tray icon has seen the background service running, it keeps treating the service as running even after that service stops. The status then shows stale state instead of reverting to "Service". The status should follow the service's real state each time it is checked, and tests should cover this.

The service-detection code sets isService to true when the controller finds the service running, but nothing ever sets it back to false. A later check after the service has stopped leaves the old true value in place. The fix is an else branch that sets isService to false. I'm not switching to a fresh local per check, because other code probably reads the field. The existing test already stops the service and checks for "Service", but only on the path where the icon's own client was connected. So it never covers the case where the controller alone saw the service and then it went away.

For the test, I want to launch the service without the icon's device setup. So I'm splitting the process launch out of Start into StartService. The test then starts the service, clicks the icon so the controller sees it running, kills the process and waits for exit, then clicks again. It asserts that the Status item reads "Service". I'm also adding a click and assert right after StopService, so the first transition is pinned down as well.